Two resource and loop problems exist in the file-transfer initiator. When it falls back from one connection type to TCP, it creates the named global retry event and never releases it. In the LAN receive path, if the host closes the channel, the one-byte receive loop keeps spinning instead of stopping. Both should be cleaned up so retries and host disconnects behave properly.

The retry path creates an EventWaitHandle named "Global\CalvaBexFileTransferRetry", sets it, and sleeps 1 s before switching App.connType to TCP. The handle is never closed. Every retry therefore leaks a kernel handle and keeps the named event alive in this process. The event is ManualReset, so it stays signalled anyway. Closing it after the sleep gives the other process the same window to react. Elsewhere the stop-event code is getting the same Set-then-Close treatment, so closing right after the sleep keeps the two consistent, and I prefer that to moving the handle into a using block here.

In the receive-exactly helper, Socket.Receive returns 0 when the peer shuts down. The loop then subtracts 0 from size forever and busy-spins on a dead socket. Checking for zero and returning out of the receive routine ends that. I still need to check that returning there leaves the caller in a sane state. A test should close the host side mid-read and confirm the reader exits. It should also confirm that repeated TCP fallbacks don't accumulate event handles.